The test files label their sections and class summaries with "job" numbers (for example "job 12: messages list" or "jobs 17-20: edit pages"). These numbers point to an outside work plan that readers don't have. The headers should just name the feature each group of tests covers, so they read on their own.

In MessagingTests, the class summary says the tests cover the chat list, a chat and push notifications "(jobs 12, 13, 23)". The divider comments above each group repeat those numbers: "job 12: messages list", "job 13: chat", "job 23: push notifications". Another test file does the same for settings, edit pages, change password and edit photos, with jobs 16 through 22. The numbers carry no meaning inside the code. They will go stale or confuse anyone who never saw the numbering, while the feature names next to them already say what each section is about.

I'll drop the job references and keep the descriptive part and the dashed divider style as they are, so the sections still scan the same way. This is a comment-only change. Test names, assertions and behaviour stay the same, so there is nothing new for a test to pin down. Both test files need the same treatment together, and it's probably worth a quick search for any other "job N" mentions in the tests.